The Italian fiscal exports (the Spesometro/blacklist export and the invoice communication export) and the loading of the stored Spesometro settings still use SQLite-only SQL. The application now runs against SQL Server, so these queries fail as soon as someone opens the settings or generates an export. The queries should run on SQL Server and return the same rows as before: the same inclusive day range on document and invoice dates, missing amounts and blacklist flags treated as zero, and one settings row or empty defaults.

Today `GetSpesometro` reads its single settings row with `SELECT * FROM Spesometro LIMIT 1`. The two exporters filter fiscal documents and invoices with `date(column) BETWEEN date(@p0) AND date(@p1)` and default nulls with `IFNULL`. All three are SQLite constructs. SQL Server rejects `LIMIT`. It has no built-in `date()` function, so `date(...)` is not recognised. `IFNULL` is also unknown there. Every entry point in this file therefore fails on SQL Server before it returns a row.

The cause is that the application has moved to SQL Server while this SQL still uses the old dialect. The same move is happening in the other data classes (`CityLedger`, `HSKP`, `Cashiering`), where `LIMIT 1` becomes `TOP 1`, `IFNULL` becomes `ISNULL`, `date()` becomes `CONVERT(date, ...)`, and `||` becomes `+`. I want this file to follow the same mapping so the project uses one consistent set of T-SQL equivalents. None of the queries here concatenate strings, so only the first three replacements apply.

I could push the date handling into .NET instead, for example by passing a start-of-day and a next-day bound and filtering with a half-open range. That works with indexes more cleanly, but it changes how the queries are built, and the sibling classes did not go that way. `CONVERT(date, x)` on both the column and the parameters keeps the meaning `date()` had: compare calendar days only, with `BETWEEN` including both end days. A document stamped late on the end date is still exported. For the settings row, `TOP 1` without `ORDER BY` picks an arbitrary row, just as `LIMIT 1` did. There should only ever be one row, so that matches current behaviour.

There are some edge cases. `ISNULL` returns the type of its first argument. For `c.IsBlackListed`, which is probably a bit column, the 0 converts cleanly. For `d.Amount` compared against `@p2`, the comparison is still numeric. The blacklist join is a LEFT JOIN, so documents with no guest or country still come back, with `IsBlackListed` as 0 and null names. `CONVERT(date, ...)` needs SQL Server 2008 or later, which I assume the target meets. The parameters `@p0` and `@p1` come from `oRange.StartDate` and `oRange.EndDate`. How `DataAccess.Current.Query` types positional parameters still needs a look, but converting a datetime parameter to date is well defined. If it passes strings, they must parse in SQL Server's expected format.

Beyond these queries, the rest of this file still needs a look for leftover SQLite syntax such as `||`, `strftime` or `LIMIT`. The same goes for any SQL the settings save path uses. I also need to check whether `DataAccess.Field(Of Decimal)` handles a null `Amount` or `InvoiceCharges` the same way it did before, because the SELECT lists still return those columns raw.

A test against a SQL Server database should pin down these cases. `GetSpesometro` returns defaults when the table is empty and the stored values when a row exists. The blacklist export includes EI and ER documents on both boundary days, including one with a time of day on the end date, and leaves out those outside the range. A document with no country yields an `IsBlackListed` of 0. The invoice communication export applies the `@p2` minimum to `InvoiceCharges`, and treats a null document `Amount` as 0, so it is included only when the minimum is 0 or less. Ordering by date and then number should also hold.